The tile service still calls the catalog's write hooks under their older "Record…" names: for per-tile pixel statistics with dimensions, for an artifact's star summary with input and version, and for the tile size. The catalog now exposes these hooks under setter-style names, so the tile service no longer lines up with it. Both groups of forwarding adapters in the tile service should call the catalog's current members, with the same arguments, argument order and results as before. Statistics, star summaries and tile sizes must keep reaching the catalog unchanged.

The tile service has two groups of small adapter classes, each a subclass of FSharpFunc. Each one holds a catalog and forwards its arguments to a function-valued member on it through FSharpFunc.InvokeFast. The first forwards an id, a PixelStats and a Tuple<int,int> of dimensions. The second forwards an id, a StarSummary, an input string and a version string. The third forwards an id and an int tile size. Each catalog member returns a bool, which the adapter discards with `_ =`, and each adapter then returns null, since F# represents unit that way. Today these adapters reach catalog.RecordPixelStats, catalog.RecordStarSummary and catalog.RecordTileSize.

The catalog's write members now go by SetTileStats, SetArtifactStars and SetTileSize, so the adapters have to point at those. I expect the member shapes to be unchanged. The InvokeFast generic arguments can stay exactly as they are: string and PixelStats with Tuple<int,int> and bool, string and StarSummary with string, string and bool, and string and int with bool. If the compiler rejects any of them, that means a signature moved too, not only a name, and I need to look at it more closely instead of just swapping identifiers. I could add old-named aliases on the catalog, but that would leave two names for each hook. Repointing the six call sites is smaller and keeps one vocabulary.

The existing comments say the catalog's bool result is dropped, so a failed write goes unreported. That is still true after this rename, and the comments stay accurate. The rename is not the place to change that behaviour. Both adapter groups have to be updated together. If only one group moves, the other still refers to names the catalog no longer has, or calls into a different hook than intended. I also need to search the rest of the project for any remaining uses of the three Record… names, outside this module as well, because they probably exist in other callers or in tests.

A test should build each adapter around a fake catalog whose three members record their inputs. It should then check that invoking an adapter calls the matching Set… member exactly once, with the id, payload, dimensions or input, version and tile size passed through unchanged and in order. It should also check that the adapter returns null whether the catalog answers true or false. That confirms both adapter groups are wired to the right member.